When every pooled zombie death effect is busy, spawning a new one should take over the oldest running effect. Right now it grabs the last busy entry in the pool instead, which can cut off a death animation that just started while older ones keep playing.

GetFreeZombieDying walks zombiesDying and returns the first entry whose state is idle. If none is idle, it falls back to a busy one. The fallback is meant to be the oldest, but maxTime starts at -1 and never changes. So every busy entry passes the timeActive > maxTime check, and the last busy element of the array wins. The comparison direction is also wrong. timeActive records when the effect started, so the oldest effect has the smallest value, not the largest.

I'll start the tracker at float.MaxValue, select on timeActive < maxTime, and update maxTime on each hit. Then the earliest start time wins. With strict less-than, ties keep the first entry. The idle early return stays the same. A test should fill the pool with staggered start times and check that the earliest-started entry is reused, not the last one.